QAQCOutput drops readings. When a batch sent to the QAQC service fails, or is skipped because the thread pool is nearly exhausted, the readings have already been taken off the buffer and are gone. Close also returns before its final batch is done. Any readings it has already taken are no longer counted by Dispose, so they are neither sent nor written to file. A flush that finds the queue shorter than expected loses whatever it took before throwing. Every reading that is not confirmed as sent should stay in the buffer, so that it can be retried or saved to file on dispose.

Right now processBuffer dequeues up to messageCount observations into rollbackMessages and wcfMessages. If _qaqcOperatingStatus is above zero, it awaits NotifyQaqcAsync and ignores the result. The rollbackMessages array is filled but never used to roll anything back. NotifyQaqcAsync returns false when it skips the call because fewer than 100 worker threads, or fewer than 10% of the maximum, are free. It probably also returns false on a failed send, but I should check that in its body. In both cases the batch is simply dropped. In Close, processBuffer is called without being awaited. Dispose then sees only what is still queued, so anything the last flush has in flight goes unsaved.

The fix is to treat the buffer as the owner of every reading until a send is confirmed. After the await, if NotifyQaqcAsync returns false, I put each item from rollbackMessages back into _bulkLoadBuffer. The status check stays in front of the send. While the status is 0 or less, the batch is still thrown away, and I leave that as it is. In the loop, if TryDequeue fails partway because a concurrent flush got there first, I re-enqueue the first i items before throwing WriteToOutputException. That way the throw no longer loses data.

For Close, I block on the final flush so it completes before Dispose runs, and any rollback lands in the buffer first. Calling processBuffer and blocking directly on its task risks a deadlock if there is a synchronization context. Wrapping it as Task.Run(() => processBuffer(messageCount)).GetAwaiter().GetResult() runs the continuation on the pool and avoids that. An exception from processBuffer now surfaces out of Close instead of being lost. I should check the callers of Close for that. Re-enqueuing puts the readings at the tail, after anything added meanwhile, so order is not preserved across a retry. That seems acceptable for a buffer that is later serialized. The comments in Close, Dispose, the thread-pool check and processBuffer all describe the old data loss, so they need updating to match.

Tests should cover three cases. First, a NotifyQaqcAsync that returns false leaves the buffer count unchanged after a flush. Second, when the queue holds fewer than messageCount items, the exception is thrown and the count is restored. Third, after Close with a failing send, Dispose serializes the full set of readings. A successful send should still empty the buffer, and status 0 should still discard the batch.